Values that UI parts save, such as the chosen drop-down entry or whether the extension is enabled, live only in memory. When the driver restarts, every part falls back to its default. A user who turns the extension off or picks "high" finds it on again, set to "low", after a reboot. Saved values should outlive a restart of the driver, with each driver instance keeping its own. The tests should prove this, and tests must not leak saved state into one another or leave stray data behind.

Right now `CPLLCSDKExtensionBase.Saved` is a plain dictionary created empty in its field initializer. `storeSaved` writes into it under the part's full name plus key, and `retrieveAttributes` reads it back. Nothing ever reaches disk, so a fresh owner always starts empty. That is why a restart loses state.

I plan to back `Saved` with one JSON file per owner in the SOLNOTEC data folder. The constructor will take the file name and load the file if it exists. If the file is missing, or deserializes to null, it falls back to an empty dictionary. `storeSaved` will then call a write method that uses `SOLNOTECFile.WriteAtomic`, so a crash mid-write can't leave a torn file. I considered writing only on dispose, but a driver killed by a power cut would never get there. Writing on each store is cheap for a handful of keys. The host will build the file name from the driver name and the device ID, so two instances don't clobber each other. I still need to check how a null device ID behaves there, because it would just leave an empty segment.

The file-backed store changes the tests' world. `ValuesTests.Owner` always passed "Test", so every test would now share one file and leak state between runs. I'll give `Owner` an optional name that defaults to "Test" plus a fresh GUID. Each test class's `Dispose` (UIParts, Fan, Weather) must also delete `Base.SavedFile` after disposing. In Weather the owner may never have been created, so the delete has to be guarded.

The new test needs two owners with the same fixed, unique name to simulate a restart. The first enables an enable/disable part, fires the action that disables it, and selects "high" on a drop-down with `useSaveState`. For that, `dropDown` needs an optional owner parameter. After the first owner is disposed, a second owner with the same name rebuilds both parts and calls `retrieveAttributes`. The drop-down is given "low" as its fallback. The test should assert the owner comes back disabled, the value is "high", and exactly one event is raised. A finally block disposes the restarted owner and deletes its file, since the class-level `Dispose` only cleans the default owner.